When the portal client lists prime documents, the query's filters and status are what the document grids rely on. Nothing pins down that they actually narrow the result. A flag filter combined with the active status should return only the matching document, with the size of its uploaded content. Asking for deleted documents when none are deleted should return nothing. Without this, the grids could silently show unrelated documents.

The existing tests in this class exercise the client's upsert, upload and error paths. The listing call, ApiV1PrimeDocumentGetPrimeDocumentsAsync with a GetPrimeDocumentsQuery, is now what the newly registered data provider factory will probably use to fill grids. So I want a test that the query's Filters and Status really narrow the reply. I still need to check whether whatever answers the client in these tests applies the filters at all, or just returns every stored document. If it returns everything, it has to learn to match a FilterForMultiLong on "Flag" against FlagDimensionId, and to honour the status.

The test creates two documents with different flag dimensions, 5 and 6. It uploads three bytes to only one of them, so a single assertion on name plus SizeInBytes checks two things: the filter, and that the size reflects the uploaded content. I assert the exact sequence "Offer:3" and not just a count, so a wrong document or a missing size both fail. The second query asks for Deleted without filters. Nothing was deleted, so it must come back empty. That catches a status that is ignored. I prefer this round trip through the client over testing a filter helper directly, because the grids see the client's result.